The field-lookup methods in the BMRDataContract message classes all wrap their switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is noisy and inconsistent with ordinary C# style. The expressions should read plainly, with behaviour left exactly as it is.

In this file, getElementInstance, getFieldDef and getFieldAttribute each switch on `(fieldId % 10)` wrapped in another set of parentheses. The inner pair does nothing: a switch statement already needs its own parentheses, and `fieldId % 10` is a single expression with nothing for the extra grouping to settle. The same form shows up in the sibling message classes, in getFieldValue, setFieldValue and the other lookup methods. So I'm removing the inner pair everywhere rather than in one file. That keeps the classes consistent, which matters because the comments warn that these lookups have to stay in step with one another.

I'm only touching the switch heads. The doubled parentheses inside the case bodies, like `if ((fieldId == 2579460))`, could get the same treatment, but I'll leave them so this stays a narrow, mechanical edit. Nothing changes in meaning: negative ids still give a negative remainder and still fall through to default. Existing tests of the field lookups should pass unchanged, and a clean build is the real check.